Several song-loading and display problems need fixing. A song with no drum tracks breaks when claps are derived from the snares. MusicXML "forward" elements are ignored, so notes after them get the wrong start time. When a song's rows have been rebuilt per lyric line, changing the transpose or chord display overwrites row chords by index and misaligns them. Each case should load and show correct, aligned data.

When the song is assigned, claps are simply set to the snares list. If no drum data was parsed, snares is null, and everything that indexes kicks, snares, hihats or claps per position probably fails. I'll fill all three with empty per-position lists of the song's length, so the downstream loops keep working unchanged. In the measure parser, Backup already subtracts its duration from start, but the Forward case does nothing. That shifts every later note too early. Adding the Forward element's Duration to start mirrors the Backup handling.

The harder problem is the transpose path. Before computing strums, it writes chords[i] into songRows[i] for every i. That only holds while ComposeSongRows has built one row per chord index. The rebuilding method replaces songRows with newRows grouped by lyric line, so indices no longer match and chords land on the wrong rows or go out of range. I'll track which layout is active: ComposeSongRows clears the flag and the regrouping sets it. When the flag is set, transpose rebuilds the rows with createSongRows and createLimitedLyrics instead of patching by index. That keeps one code path for grouping rather than duplicating it. Tests should cover a drumless song loading with empty clap lists, start offsets after a Forward, and chord alignment after transposing lyric-line rows.